In the KUDiR module's filter setup, the local variables that feed the operation-type and pay-type combo boxes have meaningless names (`lst2`, `dt2_1`, `dv1`). Anyone reading or changing this code has to trace each one back to see what it holds. The names should say what each variable contains, and the filter lists and their "Все" entries must behave exactly as they do now.

Right now the setup routine gets the sign-of-payment list from `ItemType.GetSignPay()` into `lst2`. It inserts an `ItemType(0, "Все")` at index 0 and binds that list to `kcbOperType`. It then copies the `DataTable` behind `BsPayTypes` into `dt2_1`, takes its `DefaultView` as `dv1`, adds a row with ID 0 and Name "Все" through that view, and binds the view to `kcbPayType`. The logic is fine. The problem is only the names: `lst2` and `dt2_1` suggest numbered siblings that don't exist, and nothing in them says "sign types" or "copy of pay types". The copy matters because the nearby comment relies on it to keep `BsPayTypes` clean of the extra row.

I'm renaming to `signTypes`, `payTypesCopy` and `payTypesView`. Naming the table a copy makes the comment's point visible at the usage site. I'm leaving `row` alone, since it's short-lived and obvious. I'm not restructuring anything, such as pulling the "Все" insertion into a helper, because the two sources differ (a list versus a DataTable view) and that would widen a rename into a behaviour risk. Every variable is local, so no other code needs updating. There's nothing new to test. An existing check, if any, should still confirm that both combos start with ID 0 "Все" and that `BsPayTypes` has no row with ID 0.